The interop process launcher carries casts that add nothing: characters cast to char inside the environment-block string, and a comm object cast to IDisposable before disposal. They clutter the code and trigger redundant-cast warnings. I want them gone, with identical runtime behaviour.

Right now the environment block appends PipeStartInfo.BrokerVariable, then EnvStartChar cast to char, then pipeInfo.ToString(), then EnvEndChar cast to char, then a null terminator. Dispose checks that _comm is non-null and an IDisposable, then calls Dispose through an explicit IDisposable cast. Both casts look redundant. I am cleaning similar ones in neighbouring files at the same time: char casts on Split arguments, an "as object", an int cast in GetHashCode, and a cast to IProcess.

The only real risk is the string concatenation. If EnvStartChar or EnvEndChar were ints, dropping the cast would put their decimal digits into the environment block, and the child looking for BrokerVariable would fail to parse it. So before I drop the cast I have to confirm both constants are declared as char or string. For the Dispose call, it only compiles without the cast if _comm's declared type already exposes Dispose, so I will keep the existing null and "is" guard as it is. A test should launch a child and check that the environment entry still has the exact start and end delimiters around the pipe info, and that disposal still releases _comm.